When recovering distribution lists from an email store, the list's display name comes out empty. The member count also disagrees with the collected members whenever both member columns hold data. Both values should reflect the recovered record accurately.

In the column switch, the display-name tag is written as "0ff60102" in lower case. The member column tags that the comment near the member-parsing method names (0FFE0102, 0FFD0102) are upper case, so the column names are probably matched in that form. That means the DLName branch probably never fires and the name stays blank. I'll write the label as "0FF60102". I'd rather not lower-case or case-fold the switch key, because that would touch every other label and how the column names are produced.

The member-parsing method runs once for each member column. It creates Members only once and keeps it, so a second call appends to the existing list. However, it resets MemberCount to 0 on every call, so after the second column the count covers only that call's entries while the list holds both. Starting MemberCount from Members.Count when the list already exists keeps the two in step, and it still starts at 0 on the first call. I'll assume the rest of the method increments MemberCount as it appends; I still need to check that. A test should use a record with both member columns filled and assert that MemberCount equals Members.Count, that duplicates across the two columns are counted once, and that DLName is populated.